The view models in the Documents module, in SwitchForm and FrequencyControl, raise property-change notifications through their own `OnPropertyChanged` calls. The rest of the codebase probably goes through a shared base-class notification helper. Every setter in these classes should use that common mechanism, so notifications behave the same way everywhere and any future change to how they are raised reaches these classes too. Nothing visible should change. Each setter should still announce the same properties in the same order, including the derived ones such as IsConditionOk, ConditionText, HasAnalysisResult and Text, and equal values should still be ignored.

Today each setter in this switch-form condition class follows the same pattern. It returns early if the value is unchanged, stores the field, then calls `OnPropertyChanged` once per affected name. For TmTag, CompareType and CompareValue, that means announcing IsConditionOk and ConditionText before the property itself, because both are computed from those three inputs. IsTemporary and IsCurrentSwitch announce only themselves. The sibling FrequencyControl and switch-step classes do the same thing. I want every one of them to use `NotifyOfPropertyChange`, which the common base probably supplies. I still need to confirm that each of these classes actually derives from a base that exposes it. If the base does something extra, such as marshalling to the UI thread or being the single hook other code relies on, the local calls currently bypass it.

I could keep `OnPropertyChanged` as a thin forwarder and leave the call sites alone. But that leaves two spellings for the same thing, and the next setter someone writes could pick either one. A direct, mechanical replacement is clearer. It also keeps the behaviour reviewable: the same names, in the same order, behind the same equality guards. The derived-property notifications are the part that matters most. Dropping one would leave bindings stale, as the comment on HasAnalysisResult warns, so I'm keeping every extra name exactly where it is. After the switch, I should check whether any local `OnPropertyChanged` definition or other callers remain, and remove them or convert them too.

A test should set TmTag, CompareType and CompareValue and assert that PropertyChanged fires for IsConditionOk, ConditionText and the property itself. It should then assign the same value again and assert that nothing fires. Equivalent checks fit Message, Conditions and Tags raising Text, and AnalysisResult raising HasAnalysisResult.